Several screens built in code show raw object names to the player instead of readable text. The leaderboard scope radio buttons read "AllTime". The options screen's handedness checkboxes read "LeftHanded" and "RightHanded". The stats screen has the same problem with some of its row captions. These look like internal identifiers, not interface copy. The visible captions should be proper wording, such as "All time", "Left-handed" and "Right-handed". The object names must stay as they are, because tests and event wiring look them up by name.

Today the scene builder passes one string as both the GameObject name and the label text. In the leaderboard scope loop, each of "Daily", "Week" and "AllTime" becomes the checkbox name with "Checkbox" appended, and the same bare string is the caption. That scope string also builds the handler name, "On" + scope + "Activate", and decides which box starts checked. In the options screen, the local Side helper takes one name and uses it for both purposes, so the player sees "LeftHanded" and "RightHanded".

The fix is to separate the caption from the identifier without touching names. For the scopes, only "AllTime" needs different wording, so I map it to "All time" inline where the caption is passed. Daily and Week are already fine. Adding a lookup table for three entries would be overkill. For Side, I add a second parameter for the text and pass "Left-handed" and "Right-handed" explicitly. It only has two callers, so a required argument is clearer than an optional one.

The stats screen's Row helper has the same pattern. It gets an optional text that falls back to the name, so rows like "Burns" and "Distance" keep working unchanged. Other tests are also being adjusted for readable item text, such as Hardshield and Stamanite, and a MenuTests check for localization keys is being added. Those are related cleanup. The checks that matter here are that LeftHanded, RightHanded and the scope checkboxes are still found by their names, and that the handlers still fire. A test could assert the caption text on those widgets, for example that the AllTime checkbox's label reads "All time".